The launcher's gRPC host starts its named-pipe server before any services are bound to its binder. A client that connects early can therefore reach the pipe before the license-auth, feature-lock and other services exist, and its first call fails. The server should only accept calls once every service is bound. Separately, the loop that waits for certain processes to exit queries running processes by name on every pass and never releases the objects it gets back. That leaks handles while the launcher waits, and it should stop.

In BindGrpcServices the first thing that happens is _namedPipeServer.Start(), and a comment says so on purpose. Only after that does the method resolve a DataContext, apply migrations and bind each service (GrpcLicenseAuthService, GrpcFeatureLockService and the others) to _namedPipeServer.ServiceBinder. So there is a window in which the pipe is open but some or all services are missing. A client connecting in that window gets a failed call rather than a wait. I'll move Start() to the end of the method, after the using block closes. That way migrations and every binding finish before the pipe opens. I'll also rewrite the comment to say the server starts once everything is bound. I'd rather do this than try to bind before the server exists some other way, because the binder already lives on _namedPipeServer and binding before Start is the normal order. Callers of BindGrpcServices probably don't depend on the server running mid-method, but that still needs a look.

In the process-watch loop, Process.GetProcessesByName is called and only its Length is used. Every Process in the array holds a handle that is never disposed, and the loop sleeps 500 ms and rescans, so these pile up. I'll keep the array in a variable, dispose each element, and then check Length. Length stays valid after disposal, so the logging and the isRunning logic don't change.

A test should pin that a client connecting right after startup finds the services bound. It should also pin that repeated scans don't grow the handle count.